The table adapter constructors in the upgrade utility pass their whole list of column names to the base class as a single enormous string literal on one line. Company preferences and company settings are the worst cases. The lines run far past any sensible width, so they are painful to read, to review and to edit. A change to one column name shows up as a change to the entire line. I want these constructors laid out so that a person can scan them comfortably. The column list, its order and what the adapters do must stay exactly as they are.

Right now the CompanyPreferencesTableAdapter constructor chains to TableAdapterBase with one comma-separated string. That string names every column the adapter handles: the CoPreferencesBit and MoreCoPreferencesBit flags, the CoPref3/4/5 bits, the aging settings, the DefaultEmails entries, the customer and supplier payment terms, and the Preference92 through Preference107 run with DefaultSaleLayout and ExportDetail mixed in. The whole declaration sits on one physical line. CompanySettingsTableAdapter has the same shape with its own column list. Nothing is broken at runtime. The problem is that the source cannot be read without scrolling sideways, and any edit to the list turns into a whole-line diff that hides which column actually changed.

My plan is to move the base call onto its own line and split the literal into several shorter string literals joined with +. Each piece except the last ends in a trailing comma inside the quotes, so joining them gives back exactly the same text. Because every piece is a constant, the compiler folds them into one string, and the value TableAdapterBase receives is identical. Behaviour cannot change as long as I don't drop, duplicate or reorder any name, and as long as no stray space or missing comma creeps in at a break.

I considered turning the list into a string array, or building it with string.Join, since one name per element would give the cleanest diffs. That would mean either changing what TableAdapterBase accepts or adding a join at construction time. The base class probably splits this string itself, and I don't want to touch its contract just to fix formatting. A verbatim multi-line string would be no good either, because it would put newlines and indentation into the value. Concatenated literals are the smallest change that keeps the same type and the same contents.

The edge cases all sit at the break points. Every piece except the last must end with a comma, and no piece may start with one, or I would create an empty column name or join two names together. I will keep the original order, including the places where the list interleaves things like CoPref4Bit14 with DefaultEmails01 and DefaultEmails02, or CoPref4Bit15 with DefaultEmails03. The order may matter to how the base class maps columns, so I won't sort anything. I'll also make sure Preference107 stays last with no trailing comma.

CompanySettingsTableAdapter gets the same treatment in the same style, so the two files stay consistent. Other adapters in the utility likely have similar long lists and probably deserve the same layout, but they still need a look before I decide that. I'm not changing any other member of these classes. The constructor bodies stay empty.

For testing, the useful check is that the string each adapter hands to TableAdapterBase is byte-for-byte the same as before. A simple test can construct each adapter and compare the column list it exposes against the known single-line value. If the base class doesn't expose the list, the test can compare the parsed column count and names against the DataTable's columns. Either way, it should catch a missing comma or a doubled separator at any of the new line breaks.